The column-building code in the Designer view models creates converters through throwaway local variables that are assigned and then used only once. This clutters otherwise simple binding setup. The code should read more directly, with behaviour unchanged, as part of a wider tidy-up of single-use temporaries across the view models.

When a text column is bound to AlarmCurrent, QuiesCurrent, Capacity, Ia or Iq, the code creates a StringToCultureSpecificDoubleConverter in a local variable and on the next line assigns it to binding.Converter. The combo-box factory code does the same twice: once with a VolumeToLocalizedVolume for the items-source binding, and once with a SelectedVolumeToLocalizedVol for the selected-item binding. None of those locals is read again. I will assign each new instance straight to the Converter property. That matches how the rest of the binding setup already sets UpdateSourceTrigger and Source.

This does not change behaviour. Each binding still gets its own new converter instance, in the same order, before SetBinding is called. I considered sharing static converter instances, but that would change lifetime semantics and goes beyond a cleanup. No new tests are needed. Existing checks that the volume columns still localise and that the current columns still parse culture-specific doubles should keep passing.